Two bugs on the stage-end screen. First, when the player's team ends with exactly zero HP, tapping the background still reacts as it would after a win. It should be ignored, as it already is for negative HP. Second, tapping the gem-purchase action repeatedly while short of gems stacks duplicate handlers on the dialog's OK button. One OK press then opens the gem shop several times instead of once.

HandleBgOnDown's HP guard returns early only when Team1CurHP is below zero. A team that dies at exactly zero therefore falls through to the speed-up path, unless the OK button is already active or _isShowing is false. Zero HP means defeat, so the guard should be "less than or equal to zero". A test should pin that HP of exactly zero makes the tap do nothing.

In the insufficient-gems branch, HandleOpenGemShopOkOnClick is added to DialogPanel's OkBtn.OnClick every time the player fails to buy. If the dialog is shown again before it closes, the subscriptions pile up. I'll unsubscribe the same handler just before subscribing, so there is only ever one. That keeps the fix local and avoids tracking a flag in the panel. The existing comment only says the handler is added on each failed attempt, so I still need to check DialogPanel for whether closing the dialog drops every handler. A test should trigger the failure twice, press OK once, and expect the gem shop to open a single time.